The calendar-saving code in this modal's view model is hard to follow because several local variables have opaque names: checkca, add, add1 and rece. Anyone reading or reviewing the event-save and recurrence-loading logic has to trace each one back to work out what it holds. Could these locals get descriptive names that say what they contain (the app's calendar, the refreshed calendar list, the newly created calendar, the split recurrence parts)? Behaviour must stay exactly the same. Saving, updating, recurring-event setup and the recurrence option selection should all work as they do today.

Right now the save path fetches the device calendars with CrossCalendars.Current.GetCalendarsAsync and picks the first one whose Name matches _calendar.Name. It stores that in checkca. In the update branch, when check holds, checkca is passed to AddOrUpdateEventAsync. In the create branch, the code tests checkca for null. If it is found, the code adds _reminders and saves the event to it. If not, it calls AddOrUpdateCalendarAsync(_calendar), fetches the calendar list again into add, looks the calendar up by name again into add1, and saves to add1 when that is non-null. Separately, when recurrence settings load, the string from GetRecurring(check) is split on ";" into rece. Only rece[0] is compared, ignoring case, against each SourceRecurring item's Value.

Nothing is broken in behaviour. The problem is readability. checkca sounds like a boolean check, not a calendar. add and add1 sound like actions or counters. rece tells the reader nothing. Because the nearby comments already explain that a missing calendar is created and fetched again, the variable names should match that explanation. So I'll use appCalendar for the matched calendar, refreshedCalendars for the second GetCalendarsAsync result, createdCalendar for the lookup after creation, and recurrenceParts for the split string.

I'm keeping this to a pure rename and not restructuring the code. The two name lookups are duplicated, and Where(...).FirstOrDefault() could collapse into FirstOrDefault(predicate). Pulling the lookup into a helper is tempting. But either change widens the review and risks small behaviour shifts, and the request is only about naming. The null checks, the reminder handling, and the await on the null-conditional RecurringEvents()?.SetRecurringCalendar call all stay exactly as they are. That call could probably await null if the dependency returns null. That needs its own look, not a fix folded into a rename.

Every use of each variable must be renamed consistently, including the update branch and both save points in the create branch. A missed reference won't compile, so the compiler catches that. I also need to make sure the new names don't shadow anything in the enclosing scopes: the surrounding lambda, the _calendar and _event fields, and the check variable. The names I picked don't appear elsewhere in the visible code, but I'll confirm against the whole method. No other file refers to these locals.

Tests should confirm behaviour is unchanged. An existing calendar matched by name gets the event with the reminder added. A missing calendar is created, looked up again, and receives the event. A failed lookup after creation saves nothing. An update saves only when check is true. A recurrence string like "X;..." selects the SourceRecurring item whose Value matches "X" ignoring case and sets _loailaplai.